The application cannot be told from the command line which role to start in. Users and launch scripts should be able to pass a switch such as /role=ScanOperator, with the switch and the role name accepted in any case, so that a shortcut opens the program directly in that role. A missing or unrecognised role should count as no role given, not as an error.

Today this class only stores the RoleType it is built with and answers permission questions about it, such as whether pages may be moved in the viewers. Nothing turns the program's arguments into a role. I am adding a public "/role=" prefix constant and a static parser that walks the args, matches the prefix ignoring case, trims the value, and parses it with Enum.TryParse ignoring case. Enum.TryParse also accepts numeric strings, so I add an Enum.IsDefined check to reject numbers that name no role. A bad entry is skipped rather than stopping the scan, so the first valid /role= wins. With no match I return RoleType.OBSOLETE_VALUE as the "none" marker rather than throwing. This mirrors the shape of the new CommandLineArgs parser for /disableexportconfirmation=.

The file now needs System for StringComparison and Enum. I also drop the DataContract using, so I have to check that RoleType still resolves here. Startup code probably needs to call the parser and fall back to the configured role on OBSOLETE_VALUE, and that still needs a look. A small GetRoleName helper gives the text for display. Tests should pin down four cases: a mixed-case switch and value, an unknown name, an out-of-range number, and a bad entry before a good one.